The library list in the main window ignores the song filter. Whatever the filter lets through, the list still shows every song in the library. The alphabetical tree and letter bar are meant to follow the filter's result, so the views disagree with each other. Choosing to view the songs a batch left out also has no visible effect on the list.

The library list should show exactly the songs the current filter displays, still in the chosen sort order. This behaviour, along with the tree, the editor opening, the ignored-songs view and the reparse selector built on it, should be covered by a test so it does not drift again.

Today `RefreshList` builds its `ListItemObject` rows by walking `ldm.Songs`, the whole library, and then sorts them, reversing the order when `LibraryConfig.SongSortAscending` is off. The filter object the window holds, `bjk` (an unclear name), is not consulted at all. So `OnFilterFinish` can hand over a narrowed set and the grid still lists everything. The tree built in `OnSongProcessingCompleted` probably works from the filter's result, which is why the two views can show different songs.

The fix I want is small: feed `RefreshList` from `bjk.GetDisplayedData()` instead of `ldm.Songs`, and leave the row construction and sorting as they are. The alternative the code suggests is filtering `ldm.Songs` inline against some predicate. That would duplicate the filter's logic, and it would also miss modes like viewing ignored songs, where the displayed set is not a subset chosen by a simple predicate. Asking the filter for what it displays keeps one source of truth. I also update the summary comment so it no longer promises the library's songs outright.

Edge cases I need to watch. With an empty filter result the list should simply be empty. The `ldm == null` early return stays, so the window still does nothing before a library exists. Sorting still has to happen after collection, because the filter hands songs over in its own order; in the test I pass Coda, Banjo, Bolero on purpose. Whether `GetDisplayedData` can return null before any filter has run still needs a look.

For the test, I put songs in memory in a fresh `LibraryDataManager`, swap it into `MobileSheetsCommonApp.Instance.Ldm`, and restore it in a `finally` so other tests in the "Library" collection are unaffected. Each song gets `GenerateSortableValue()` as a real load would. The test drives `MainWindow` through `PrimaryWindow`, since that is how the app builds it.

The test should pin down several things. The grid shows only the three filtered titles, sorted, with Aria absent. The tree has sections 'B' and 'C', and the letter bar shows the same letters. Opening the second child of the first section opens the editor on Bolero. After inserting Aria into the ignored-songs filter, `ViewIgnoredSongs` leaves only Aria in the grid and ticks `checkShowIgnored`; this would fail under the old code. Finally, a file set as `selectedFile` opens in the reparse selector with a proper selection of "coda.pdf". That step needs a short delay because `ReparseFile` appears to complete asynchronously.